This screen's toolbar asks the framework for Function1 and Function2, which it does not provide as standard buttons. The toolbar should still offer the reload-list button, handled as the screen's own button, and drop Function1, which nothing handles.

Right now GetButtons lists ToolButton.Function1 and ToolButton.Function2 in CommonButtons. ToolStripItemClick has no case for Function1. Function2 calls GetVehicleLengthTypeList to reload the list. Other screens are moving buttons the framework does not supply out of CommonButtons and into SelfDefineButtons, and this screen needs the same fix.

I am removing Function1 entirely, because it has no handler. I am not making it self-defined. Function2 goes into SelfDefineButtons as a single entry. Self-defined buttons are probably numbered from 91, so the first one should reach ToolStripItemClick as index 91. The switch case therefore changes from ToolButton.Function2 to (ToolButton)91. I still need to check how the base class assigns these indices. If another self-defined button is added ahead of this one later, the index will shift. A test should confirm that clicking the self-defined button reloads the list, and that Save, Add and the other common buttons behave as before.